The project tree's context menu cannot sort the mesh commands into their sections. The secondary mesh commands, the mesh-type section and the mutually exclusive mesh-type options have no shared group names the control can use. A new root project node also doesn't act as the root of its own tree, so nodes added under it, and their changes, may not report back. A node whose text changes needs a way to have its row redrawn.

The root project class already has a TreeNodeContentsChanged event. It also has a Friend RaiseTreeNodeContentsChanged that passes the changed node, not the root, as sender. It has no constructor, so its _rootProject field is never set to itself. Nodes probably find their root through that field when they are added or change, so a freshly made root would leave them with nothing to report to. I'll add a parameterless constructor that sets _rootProject to Me.

For redraw, I'll add a Friend notifyTreeRedraw that simply raises TreeNodeContentsChanged with the given sender. The control already rebuilds its rows from that event when the application is idle, and a rebuilt row picks up the new text. I prefer that to a second event, which would need its own handler and would rebuild the same rows anyway.

Separately, the mesh node class needs public constants for three group names: one for the secondary mesh commands, one for the mesh-type section, and one for the option group whose items uncheck each other. The tree control's menu building refers to the first of these by name. It starts a new section whenever an item's group differs from the one before it, so the three strings must be distinct. I'll define them as constants rather than shared fields so they stay fixed values.

A test should pin down four things:
- A new root reports itself as its root.
- notifyTreeRedraw raises TreeNodeContentsChanged exactly once.
- That event carries the child node as sender.
- The three group names differ from each other.